The boss test suite only exercises the generic boss flow. The drone boss and the ghost boss each have their own defeat sequence, and neither is covered. I want tests that take each of them from first sight to death the way a player would, so a regression in their life bars, finishers or achievements gets caught.

For the drone, that means losing its spinning parts, entering finish mode and dying to the fatality kick. For the ghost, that means its repeated comebacks after each finish. One more case matters: damaging the drone after all its parts have been shot off must return promptly and never hang.

Today the boss tests build a plain boss in the arena, beat it down, run the player's fatality and check the kick count, the death and the broken life bar. The fatality is driven inline in that test: InitFatalityMode, wait 30 frames, ForceFatalityEnd, wait 60 frames. CharacterDroneBoss and CharacterGhostBoss add their own mechanics on top of this flow, and nothing pins them down.

The drone needs a fair amount of scaffolding before it can run at all. That includes a DroneBossParts holder with three MeatBall parts sharing an explosion asset, plus the final jump and execution explosions. It also needs a bossEyeDead transform that starts inactive. On the controller side come the radial and charged bullets, the three particle systems, the photon cannon module, an eye sprite with at least one sprite, a spawn position and the billboard reference. I'll put all of this in one Drone() builder, with small helpers for effects and inactive assets, so each test reads as behaviour only.

For the drone flow, I hit it for 120 at part 0's position. The test expects that part destroyed, health at 180 of 300, and six life-bar segments still enabled. A further 200 at part 2 should put it in OnFinishMode. Ninety frames later, eventOnFinalJump should have fired exactly once and the boss should be available for fatality. A FatalityKick through ReceiveKick should then destroy it and leave bossEyeDead active. The bar's first segment should be disabled and ACHIEV_38 should be set. The test expects the eye to outlive the boss even though I parent it to the boss. That probably means the boss detaches it on death, and I should confirm that when I read the code.

A second drone case shoots every part off through MeatBall.DoDamage and then damages the boss directly. A path where no part is left to take the hit could loop without ever returning. A hang like that would freeze the whole suite, so I run the call in Task.Run and assert it finishes within 5000 ms. That gives a failing assertion instead of a stuck run.

The ghost boss gets a Ghost() builder. It needs a weapon built from Scenes.BuildGun and set as currentWeapon, a RicocheteableObject, two spawn points at x = -12 and 12, and a swords effect. The player needs fatalityData marking SpecialKatana as a fatality. After 200 frames with the player as the explicit target, the ghost should be in phase 0 and not finishable. Then I run four rounds, counting round down from 3 to 0. Each round collects a SpecialKatana, waits 90 frames, expects phase 1 and fatality availability, finishes the ghost, and checks that attacksToDie equals round. At the end the ghost must be dead, the bar broken and ACHIEV_44 set.

Both the ghost rounds and the existing test need the same finishing sequence, so I'll pull it into a Finish helper that waits 30 frames on each side of ForceFatalityEnd. That shortens the existing test's wait after the end from 60 frames to 30. I need to check that its kick count, death and bar assertions still hold after that shorter wait.